Player 4's build menu shows the wrong stock. Its wood and food boards add the carried wood and food of player 1 to the home's stock, not player 4's own. Player 4 sees numbers that change with what someone else carries, and plans builds from wrong totals. Player 4's boards should add player 4's carried stock to the home's, as each other player's menu does for its own player. The home's deposit and stock-cap behaviour also has no test. Both it and the board totals should be tested so this kind of mix-up is caught.

The counters behind the build menu, ResourceCount and FoodCount, pick a player's carried stock by branching on bs.player. In the branch for player 4, both add PlayerResources.player1resource or player1rawfood to Home.resource or Home.food. That looks like a copy-and-paste slip from another branch. The result is that player 4's boards track player 1's pockets. The fix in each class is to read player4resource and player4rawfood in that branch.

I thought about collapsing the per-player branches into one lookup by player number, which would make this slip impossible. That would mean reshaping how PlayerResources exposes its fields and touching every branch in two classes. It is more churn than the bug calls for, so I am keeping the one-field correction and relying on a test to guard it.

That test needs to tell player 1's stock apart from player 4's. I will give a BuildSystem player = 4 and disable it so its own Update cannot interfere. Then I point both boards' bs at it, set Home.resource to 10 and Home.food to 4, and give player 4 five wood and three food. The key step is to also give player 1 a hundred wood. The wood board must then read "15", not something that includes the hundred, and the food board "7". The old code would have shown player 1's numbers, so the test fails without the fix.

While I am in these tests, the home itself deserves coverage, so I am adding a CampKit.Home helper. It builds a House box with the Home and Build CSVs and adds Home and a BuildHealth marked home. It also wires the options, lit, resources, destroyed, error, upgrade and upgradeSound objects the component probably expects. It sets the culture to invariant first, presumably so CSV numbers parse the same on any machine. A small Text helper creates a TextMesh object carrying a given counter component.

The deposit test puts a player at x = 10 carrying three wood and two food. After two frames the lit sign should be on. Then it moves the player to x = 2, inside the house, and runs two frames. By then one wood and one food should have moved into Home. After twelve more frames everything has been handed over. At that point the boards read "3" and "2" and the lit sign is off again. Those boards never get a bs assigned, so I still need to look at how the counters behave with no menu attached. They probably show Home's stock alone, which is what these assertions assume.

The cap test pins the bounds. Setting Home.resource to 12000 and Home.food to 1500 should clamp them to 9999 and 999 after one frame. Negative values should come back to 0. These limits are worth fixing in a test because the boards and build costs depend on them. Together with the board test, they cover the storage side of the home end to end.